A comment in WindowJobTests explains the `Stored` password hash by pointing to another test class, PlatformTests, as its source. That cross-reference can go stale or mislead readers. The comment should stand on its own and still explain why the hash uses few iterations.

The `Stored` constant in WindowJobTests is a pbkdf2-sha256 hash of "Pa$$w0rd" with 1000 iterations. Its comment notes the iteration count and that checking it is quick. It also says "(as PlatformTests)", a pointer to another test class. That aside adds nothing a reader of this file needs. It ties this comment to another file whose contents I'd still need to check, so the reference can become wrong if that file changes its setup.

The smallest fix is to drop only the parenthetical and keep the useful part: the plaintext, the iteration count and the reason for the low count. Rewriting the whole comment or adding a shared constant would go beyond what's needed. The hash value, the other fields and the test logic stay as they are, so no behaviour changes and no test needs adjusting.